One date-range check in Calculations.DateChecks is called under many names across the invoicing forms: DataBetween, CheckDateRange, CheckDateInRange, CompareNowDate, CONFRONTADATE, isx_entr3 and CheckDates. Readers cannot tell these are the same test. Every caller should use one consistently named routine.

In this form, the invoice loop splits tIniz and the record date strDat into day, month and year with Val(Mid(...)). It resets iRes to 0 and calls DateChecks.DataBetween. A record is kept only when iRes comes back 1 and strDatValida matches string 94598. The variable names here are confusing. targetA0 holds the day and targetG0 holds the year. Even so, the call passes targetG0, targetM0, targetA0, which is year, month, day, the same order as intA0, intM0, intD0. The comment above the call says exactly this and names the routine, so the comment needs the new name too.

The same year/month/day-against-two-bounds check appears under one of several names in each form, probably as copies or aliases. I'm moving every caller to one descriptive name instead of picking one of the existing names, since none of them says what the routine does. I'm renaming only and keeping each caller's argument order as it is. A few callers pass their bounds in an unusual order, and that still needs its own look. The old names still need a search so that none of them survives anywhere. A test should check that a date inside the range yields 1 and a date outside yields 0 through the renamed routine.